The test for a newly installed data version only checks that the version downloads, lists and becomes current. It never checks that indicators can actually be generated against it. The test should upload data before the switch, then run generation after it and confirm output lands under the new year's folder.

Right now the GenerationFlow constructor does everything at once. The base InputFlow constructor gets a logged-in client for the session, uploads the lines and loads them. Then the body runs the whole module generation: GetModuleStatusReact, SetSelectedModule and the steps after. The update test builds its own admin client through Admin(...) and needs a gap in the middle. It has to prepare and load data, switch to version 2025, and only then generate. That sequence cannot be expressed today.

I'll move the generation body into a public Generate(module) method. The existing five-argument constructor keeps its behaviour by calling it. I'll add a (HttpClient, session) constructor that chains to a matching new InputFlow overload. The old InputFlow(session) then forwards its logged-in client to that overload, so current callers don't change. The test should pin down that the last status is "Completed" and that PSI_Hospital.qualanix exists under Output/2025. The existing Output property still hardcodes 2024, so the test has to build that path itself.